The social layout looks up the Mail panel with a bare `transform.Find` on the panel's name and then reads its controller. The town and sign-in layouts are getting one shared way to fetch a panel's controller by its `EUiPanel` value. Mail should use that same shared lookup so every panel is fetched in one consistent way.

Right now `LayoutSocial` reaches the Mail controller by turning `EUiPanel.Mail` into a string, calling `panelRoot.transform.Find` with it, and then `GetComponent<MailController>()`. Other layouts do the same with hard-coded strings like "Build" or "Chat". They are all moving to a shared `Panel<T>(panelRoot, EUiPanel)` helper, which takes the enum and returns the controller. I would rather route Mail through that helper too than keep a one-off copy of the lookup. Then any future fix to how panels are found, such as a clearer failure when a panel is missing, reaches every layout at once.

The change is just the first line. The rest of the Mail wiring, including `TableMail`, `MailModel` and the three stars, stays exactly as it is. I still need to check that `Panel<T>` resolves the same child name that `EUiPanel.Mail.ToString()` gave. I also need to know what it does when the panel or its component is missing, since the old code would simply throw a null reference there. A test should confirm that after `LayoutSocial` the Mail controller is the same component as before and its `TableMail` and `MailModel` are set.